The dialog code in the Android screens layer wraps the "no close handler" argument in an explicit cast to Action, even though the parameter type already fixes what the null must be. Similar unneeded casts appear elsewhere in the codebase. They add noise and make the calls harder to read. I want these redundant casts gone so the code reads cleanly, while every dialog and computation behaves exactly as it does today.

For one, two and three buttons, the dialog presenter calls the matching AHInfoDialogFragment method: ShowOneButtonDialog, ShowTwoButtonDialog, or the three-button variant. Each call ends with the same conditional. If model.OnClose is set, it passes a lambda that completes tcs with DialogModel.CloseIconPressed. Otherwise it passes null, written as (Action)null. That cast dates from when a conditional needed both branches to share a type. A lambda has none on its own, and null has none either. With target-typed conditionals, the parameter's delegate type supplies the type, so the cast says nothing the compiler doesn't already know.

I'm dropping the cast in all three places rather than rewriting the conditional. I could turn it into an if/else around two separate calls, but that would duplicate long argument lists for nothing. Two things need checking first. The project's C# language version must support target-typed conditionals. And none of these Show methods can have an overload where the last parameter is a different delegate type. If one did, removing the cast could turn the call ambiguous or bind it to a different overload. I still need to look at AHInfoDialogFragment for that.

Nothing about runtime behaviour should move. The button-to-result mapping stays the same, including the three-button case that passes the third label before the second. The close icon result stays the same, and so does the null close handler when OnClose is absent. A test should show each button count still yields 0, 1 or 2 for the right button. The close icon should produce CloseIconPressed only when OnClose is set.